The particle snapshot loader unpacks a flat float array into particles, five floats each, but tracks its progress with two counters named counter1 and counter2. Those names hide which one indexes particles and which one walks the float buffer, so the stride logic is easy to misread. The code should say plainly what each counter tracks, with behavior unchanged.

The loop in ParticleSnapshot computes particleCount as particlePosFloats.Length/5 and allocates that many ParticleSystem.Particle entries. It then fills each one with a position from three floats, a rotation from the fourth and a startSize from the fifth, and sets remainingLifetime to Mathf.Infinity. counter1 steps by one per particle and counter2 steps by five through the buffer. Nothing is wrong with the logic. The trouble is that "1" and "2" say nothing about which counter is the particle slot and which is the float offset, and that is exactly the detail someone checks when reasoning about the stride or the bounds.

I'm renaming them particleIndex and floatIndex and keeping the while loop, the loop condition, the offsets and the SetParticles call exactly as they are. I could rewrite it as a for loop, or derive the float offset as particleIndex*5, but keeping the loop shape makes the change purely a rename that is easy to review. The same kind of cleanup is going into a few other scripts that use numbered or cryptic names. No behavior changes, so a test only needs to confirm that a known float array still produces the same positions, rotations and sizes.